The connection code still refers to the old MELRADEX library and namespace names throughout. The shared base, enum and Windows base libraries are now under the SPI names: SPIStdBaseLib, SPIStdEnumLib and SPIStdBaseWLib. The configuration class is now SPIComConfig, and the logging and message helpers follow the same naming. Because of the old references, OutboundConnection no longer builds against the renamed libraries. I want this class brought in line with the SPI naming so the project compiles and behaves exactly as before, with no change to ports, addresses, logging or displayed messages.

OutboundConnection leans on the shared libraries in a handful of places. It imports the collections namespace and aliases the base module so it can use DBDateZero as the default for LastDestFailureTime and PerformanceTestDate. It reaches through m_ComputerConfig to the communication config for PortDescription, DefaultTCPPort, UseAllAdapters and ListenAdapterList. It writes to the shared log when logging is active. It also pulls localized text by message number, 5739, 4859 and 4860.

Every one of those references uses the MELRADEX names. The surrounding project is moving to SPI names. ComputerConfig now exposes its communication config as clsSPIComConfig of type SPIComConfig. The base, enum and Windows base libraries are imported as SPIStdBaseLib, SPIStdEnumLib and SPIStdBaseWLib, and the message helper is SPI_Msg. Other files in the same set already use cSPI.cSPILog for logging and cSPI.SPIEnter for tracing. Once those move, this file stops compiling, so the cause is purely the rename and not any logic fault.

My plan is a straight one-for-one rename. I keep the alias form of the import, SPIBase = SPIStdBaseLib.SPIBase, so the DBDateZero uses read the same as before. I could instead import the module unaliased, the way the SPIComConfig partial does, but keeping the alias avoids touching lines beyond what the rename needs. I will also update the comment in BaseAddrList that mentions the Data.ini C_UseAllAdapters setting and the config utility. That keeps the comment accurate, and the setting key itself is unchanged. MFTEnums is referenced by type name and now resolves through SPIStdEnumLib, so BindingTypes and EncryptionTypes stay as they are.

The risk lies in the paths whose behaviour has to stay identical. The port fallback still takes DefaultTCPPort for NetTcp when LPort is 0, and 80 otherwise. BaseAddrList still returns the single BaseUri when UseAllAdapters is true or the binding is NamedPipes, and walks the listen adapters otherwise. ToString still catches a BaseUri failure and substitutes message 5739. The display property still returns message 4859 for an empty AccessName and formats message 4860 for named pipes. The message numbers must not shift during the rename. I also need the log call in the constructor to stay last, so ToString sees merged values.

Beyond this file, I should search the project for any leftover MELRADEX identifiers, since a partial rename would fail at build time or bind to a stale assembly. I probably also need to check the project references point at the renamed assemblies, and that cSPI and SPI_Msg are actually reachable from this project's imports. If the message tables or log module are looked up by name at runtime rather than compile time, that still needs a look.

For testing, a build with no MELRADEX references is the first check. Beyond that, a test should pin down several cases. An unset port resolves to DefaultTCPPort for NetTcp and to 80 otherwise. BaseAddrList returns one address when UseAllAdapters is set or the binding is named pipes. The display text for an empty AccessName equals message 4859. ToString falls back to message 5739 when BaseUri throws. Both date properties default to DBDateZero.